The view a chair gets of the Haft Khabis table uses vague, clipped field names (Me, Counts, Said, Owing, Knows, Over, Blocked) that don't say what they hold. They should read plainly and match the mirror's own terms, so code reading a seat's view is easier to follow.

KhabisMirror.View() builds a SeatView with named arguments, and several of those names are shorter than what they carry. Me is the seat, Counts is the cards per hand, Said and Owing are about tak, Knows is the suits each seat lacks, and Over and Blocked mirror the HandOver and TakBlocked properties. SeatView's fields are being renamed to Seat, HandCounts, SaidTak, OwesTak, Lacks, HandOver and TakBlocked. Because View() passes arguments by name, it stops compiling until it uses the new names. I am keeping named arguments rather than switching to positional ones, so the mapping stays checkable at a glance.

Only the names change. The values stay the same: _hand, _pile, _counts, _wins, _owes and each inner _lacks set are still copied with ToArray, and Drawn is still passed only when Turn == Me. Any other reader of SeatView's old names, in the UI or the net layer, probably needs the same renames, and I need to check those. A test should build a mirror in a known state and assert that each renamed field holds what its old name held.